The main window assumes Windows in several places, and a few other things are rough. Paths to the program, the default node library, the user guide, workflow templates and cloned task files are built with backslashes. "Show in folder" always launches explorer.exe from WINDIR, so all of these fail on other platforms. The Settings dialog opens without the workflow's current hash options, so it can show and save the wrong values. Closing the window while the engine is already stopping starts another abort. The window should also take its head number from the command line and serve IMobiusService when it starts.

Right now the constructor stores mainLogic and the window, builds the form and raises the UI thread priority, and does nothing more. The head number string the window is given is never turned into a number, and nothing serves IMobiusService from this process. I want to parse headNumString into MainWindow.headNum before InitializeComponent runs. Then, at the end of the constructor, after the form is built, I call OpenHost(8000, 0). int.Parse throws on a missing or non-numeric argument. That probably needs a look at how the launcher passes the value, unless a hard failure at start-up is acceptable. I also need to check what OpenHost's second argument means. It is passed as 0 rather than headNum, so I should confirm that this is what the head number is meant to drive.

Path handling is the largest part of the work. The "New" path that launches a second instance, the default library load, the user guide, the template folder for the open dialog, and the clone step all join StartupPath or a destination path with literal backslashes. Where two pieces are joined, Path.Combine is the clean fix: the new-instance executable, each copied task file, and the cloned workflow file. Where the string is longer and mixes several fixed segments, I keep the existing text and call Replace('\\', Path.DirectorySeparatorChar) on the whole result. That touches less and is a no-op on Windows. The template location keeps its trailing separator after the replace, so Directory.GetParent still yields the templates folder itself, as its comment says.

The show-in-folder helper reads WINDIR and appends explorer.exe. Where WINDIR is unset, the environment lookup returns null and the result points at nothing. I fall back to xdg-open when explorerPath is null and use Path.Combine otherwise. The quoted path argument stays as it is, since both tools take a single path.

In FormClosing, the guard cancels the close and aborts the engine whenever a workflow is loaded and the state is anything but Stopped. If the engine is already in Stopping, that path issues another abort and waits for an exit event. I want Stopping to fall through to the normal close, the same as Stopped. I will reword the comment above the condition, but I need to make sure the new wording describes the states the condition actually tests.

The Settings dialog is created fresh and shown without any of the workflow's current values. DoNotSaveHash and DoNotVerifyHash therefore appear at their defaults, and confirming the dialog can flip them silently. I seed both properties from mainLogic.Protocol before ShowDialog. The code after the dialog presumably already writes them back on OK, but that still needs a look. The other new pieces, such as the activation dialog and the editor form, live in their own files and do not need edits here.

For tests, I would check the following. Opening Settings with either flag set on the workflow shows it set, and cancelling leaves it unchanged. The default library path, user guide path, template folder and cloned file paths all resolve to existing files on both Windows and a non-Windows host. Show in folder starts explorer.exe when WINDIR is present and xdg-open when it is not. Closing while the state is Stopping ends the window without a second abort, while Running still goes through the abort-and-exit path. A numeric head argument ends up in headNum, and the service host opens when the window is constructed.